Two PropertyItemList values with the same name and the same properties do not behave as equal. For example, two calls to GetModelUserProperties for one model give lists that Equals treats as equal but == does not, and they do not collapse in a HashSet. Equality should be consistent everywhere.

Today operator == in PropertyItemList checks that the names match and that Properties is the same reference. GetHashCode combines the name hash with the reference hash of the collection. Equals, by contrast, compares by value. So two separately built lists with equal contents pass Equals but fail ==, and they probably land in different hash buckets. The fix is to have == delegate to Equals after the existing null checks. The hash should use only what Equals compares: Name and Properties.Count. I prefer the count to hashing each PropertyItem because I am not sure PropertyItem hashing agrees with its own equality. The count is cheap and still consistent with Equals.

The test calls GetModelUserProperties("DCPower2") a second time. Those lists are probably built fresh on each call. It asserts that == holds between the first lists of the two calls, and that a HashSet holding both keeps a single entry. The HashSet needs a System.Collections.Generic using.